The reference-array provider that turns device ReferenceArray elements into browsable child references no longer builds against the reworked node and provider interfaces. The configuration node no longer exposes the members this class reads. The provider contract now asks for supported types in a different shape. The bare `Reference` type name also no longer resolves cleanly. Sibling providers are being moved to the new surface, and this one has to follow so the project compiles. Browsing and lookup by element index should behave exactly as before: the same references, names and statuses.

Today `DdItemReferenceProvider2` reaches into `IConfigurationReferenceNode` through `ThisNodeBuilder`, `ThisInfoBuilder` and `ThisReferenceProviderManager`. It also passes `source.NodeContext` to `ConfigurationSynchronousWrapper.GetChildren`. The other providers I'm updating, `ConfigurationReferenceProvider2` and `ConfigurationReferenceProvider6`, now call the variable and reference utilities with `ConfigurationManager`, `AccessControlNode` and `WorkspaceHandle`. So the node surface has moved to those names, and this file has to move with it. The mapping follows the parameter positions: the old node builder becomes `ConfigurationManager`, the old info builder becomes `WorkspaceHandle`, and the old provider manager becomes `AccessControlNode`. The argument order matches what ConfigurationReferenceProvider6 passes, both to `TryBuildVariableReference` (manager, access node, workspace) and to `BuildReferenceInfo` (manager, access node, name, node type, workspace). For `GetChildren`, the second argument becomes `source.ConfigurationReference`. I still want to check the wrapper's signature to confirm that is the intended parameter and not just something that compiles.

The supported-types property also has to change. `ReferenceArrayReferenceProvider` now implements `IReferenceNodeTypes` with a `GetSupportedTypes()` method instead of a property, so the interface probably now declares the method. I could keep the old property and add the method beside it. But the private setter is only ever used in the constructor, so a second public path to the same list adds nothing. I'll drop the property, assign `_supportedTypes` directly in the constructor, and return it from the method. The list still contains only the DD-item `ReferenceArray`, which is one of the keys in `_typeMap`.

`Reference` is a problem because `Velledex.CCS.Configuration.Interfaces.Items.Reference` is a namespace that also contains a `Reference` type. With several `using` directives in play, the simple name is probably ambiguous. I'll add the same alias the sibling files use, `using Reference = ...Items.Reference.Reference;`. I'll also remove the `Fdi.Constants.References` import, which probably isn't needed here and may feed the ambiguity. If something in the file turns out to depend on it, the compiler will say so.

I'm also renaming `ToReferenceIndexString` to `BuildBrowsePathFragment` to fit the vocabulary the rest of the rework uses. It is public, so any external caller has to be updated. I need to search the project for uses before assuming this class is the only one. Its behaviour stays the same: cast to `ElementReference`, take `Index`, and produce the browse name. I'm not changing the exact string comparison against `targetBrowseName` in the lookup path, or the way `Convert.ToUInt32` parses the requested name.

Control flow in both the lookup and enumeration paths stays as it is. In lookup, a failed variable-type read still returns that status with `validRefInfo` null. A name mismatch still goes to the else branch it goes to today. Non-variable elements are still built from `_typeMap`. In enumeration, elements whose type isn't in `_typeMap` are still skipped. Variables whose type attribute can't be read are still left out. Every reference built from `_typeMap` still goes through `filter.Validate` before it is added.

Tests should pin down the following:
- `GetSupportedTypes()` returns exactly the ReferenceArray type.
- Looking up "3" on a node with an element at index 3 yields a reference whose browse name is "3".
- A variable element passes through the new node members in the right positions, which a mock utility or node can assert.
- Enumeration returns one reference per mappable element, with names produced by the renamed helper.
- `GetChildren` is called with the node's configuration reference.